In CAUCoger, the facing check before picking something up passes a bare 2f as its tolerance. The comment next to it already refers to this value as MARGEN_ERROR. The call should use the class's named tolerance so the value and its meaning stay tied together. Behaviour must not change.

Right now CAUCoger makes the unit non-apartable and then asks Misc.CompruebaEstaEncaradoABicho whether m_pBicho is facing m_pBichoACoger, with a hard-coded 2f as the margin. If the check fails, the unit turns, and the same checks run again in Run_EncarandoABicho. The comment calls this tolerance MARGEN_ERROR with a value of 2, yet the call uses the bare number. Other classes in the same cleanup are also swapping literals for named constants, such as VOL_SONIDO, NUM_EXPL_AGUA and TIEMPO_DEFECTO.

I'll pass MARGEN_ERROR here. I still need to check that it exists in this class, equals 2, and has a type that fits the parameter. Run_EncarandoABicho repeats this check, so I'll look at whether it still uses a literal there. If it does, it should use the same constant so the two checks can't drift apart. Behaviour stays the same, so a test only needs to show that facing within 2 still succeeds and facing outside it still makes the unit turn.